The online tests build their rival player as an Archer and check that class on the opponent's fighter. That means the class sync path is only exercised with a class the test scene already supported. The scene setup is being widened to register the Fighter and Mage classes too. We want the online tests to use one of the newly registered classes for the remote player. That way the tests show that a class beyond the original three survives the round trip from the remote player's published properties to the spawned fighter.

Today the Rival helper copies the local player's custom properties and then overrides "class" with GameSetup.characterClass.Archer, an epic armour, a skin colour and points. Three tests then assert on the resulting fighter's Class. The ranked match checks Fighter(1). The broken-connection case checks Fighter(2) when nothing is broken. The invite-accept case checks Fighter(1) because the invited player joins the inviter's room. All of them expect Archer. The scene setup in GameScene is growing its class table from the three fixed entries to include Fighter and Mage, with the array sized from classValues.Length. The online tests should lean on that so the remote class path is tested beyond the original three.

I'll switch the rival to Mage. It is the last entry in the new list, which gives the most distance from the classes the tests used before. I'll also update the doc comment on Rival so it no longer says Archer. The three Class assertions each need to expect Mage. The Rival signature and its defaults stay as they are. The other assertions on stage name, armour, colour and skin colour stay untouched, since only the class changes.

I could have parameterised Rival by class, but the callers pass no class today, and a single fixed rival keeps the tests simple. What the tests pin down is that the published "class" property, now Mage, is what the spawned remote fighter reports. That holds whichever slot the fighter ends up in: Fighter(1) for ranked and invite, Fighter(2) in the connection test. It is worth a look whether anything else in the tests still assumes the rival is an Archer, such as class-specific moves or loadouts. If so, it would need to move to Mage too.